The alliance store test drives the Chancellor catalog with the Teleport entry under key 301. That key no longer matches how the Teleport entry is keyed in the catalog data. The test should click that row's clear and buy buttons and expect the clear and buy requests to carry Teleport's real key, so it exercises the actual data and not a stale number.

Right now the test opens the catalog tab of AllianceStore_uiwindow. It clicks clear_btn on the row addressed as [301][0]Chancellor_catalog_list_item and expects "al_item_mark_clear key0=301". It then clicks the buy button nested under can_buy_tab_btn/bg/root, checks that the buy window shows "Teleport" and an own count of "2,000", enters 3, and expects "al_item_buy key0=301 key1=3". The catalog rows are addressed by their item key, and the data now probably keys Teleport as 4001. So the row path and both expected messages have to move together. If only the path changed, the sent-message asserts would still look for 301 and fail. I also need to check that the fixture or config the test loads really puts Teleport at 4001. Otherwise the row lookup finds nothing.

I keep the rest of the flow as it is. The shop tab item at [201] ("Speed-up 5 min") is a different list and stays the same. The name, own count, quantity input and the check that AllianceStoreBuy closes also stay unchanged, because the item itself has not changed. Only its key has. The test should still confirm that the same key reaches both the clear and the buy requests, and that the quantity is passed as key1.